When one node has several connections to the same target, the connection layout counts each duplicate as a separate incoming link, while the connection matrix records it only once. The target's in-count then never drops to zero. Nodes should be ordered correctly no matter how many duplicate links exist.

When the connection matrix is built, each connection to a collected node sets connectionMatrix[i, index] to 1 and increments inConnectionCount[index]. The existing comment says duplicates set the matrix only once but add to the count each time, so the two disagree. Later passes probably lower the in-counts by walking the matrix. If so, a target reached by duplicates keeps a leftover count and looks like it is still waiting on a parent that has already been handled. The fix is to increment only when the matrix cell is still 0. That makes the count equal to the number of distinct sources. Self-links and targets outside the collection behave as before.

The fallback that breaks a stall also needs tightening. It forces the first entry of tempInConnections that is not -2 to -1. Judging by the values used, -1 probably already means "ready", so choosing such an entry changes nothing and may not break the stall. Restricting the choice to entries that are 0 or higher makes it pick a node that is still blocked. Tests should cover a node with duplicate links to one target, checking that the target's in-count and its order are right. They should also cover a real cycle, checking that the fallback releases a blocked node and the layout finishes.